Under Mono, asking the starter for the main window handle gives a useless value: the process's MainWindowHandle comes back as 0. The COM host parents its windows on that handle, so it needs to get the program's shell window handle on Mono as well.

Right now RaiseTmRaiseGetMainWindowHandle starts at -1 and replaces it with Process.GetCurrentProcess().MainWindowHandle whenever the process object is non-null, which is basically always. On Mono that property answers 0, so the launcher's Events.GetMainWindowHandle gets 0 and the host has no window to parent on. Checking the process object for null does little. The window we actually want is the shell's main window, and the shell manager already exposes it. So I'll get IShellManager from Services, take StandardShellWorkspace.MainWindow.PlatformObject as a Form and return its Handle. If there is no such Form, the -1 fallback stays and the comment will say so.

Shell.Handle may be read from the event's thread and not from the UI thread, so that still needs a check. The test should compare the starter's GetMainWindowHandle with the shell's Handle read through Invoke on the shell.